The feedback screens hard-code the same limits in several places. The 2500-character warning threshold and the 3000-character maximum are repeated in both the NPS and basic feedback view models. The negative-rating cutoff and the minimum launch count are also written inline. These values should come from one shared place so they stay consistent and are easy to change.

In the NPS view model, ShowYellowWarning is true when ShowRedWarning is false and the input exceeds 2500 characters. ShowRedWarning is true above 3000. The basic feedback view model repeats both numbers in ShowWarningText and RedTextWarning. Its rating branch uses a bare 3, and the feedback service checks the launch count against a bare 3. If someone edits one copy of a limit and not the other, the two screens silently disagree. I am putting these into a shared FeedbackConstants class and referencing it from each place. I am not giving each view model its own private constant, because that would keep the duplication.

The comparisons stay exactly as they are: strictly greater than, with 3000 still allowed and 3001 red. The doc comments that quote 3000 and 2800/3100 remain accurate only while the constants keep these values. A test should pin the boundaries at 2500/2501 and 3000/3001 for both view models, rating 3 versus 4, and launch counts of 2 versus 3.